Log calls in the helpers code pass a bare numeric module id (16u) to Logger.Log. Nobody can tell at a glance which module is logging. A typo in a literal also goes unnoticed. The module ids should be readable at each call site and consistent with the rest of the codebase.

The file-creation helper logs twice through Logger.Log with the literal 16u. It logs once before opening the FileStream with FileMode.Create, and once in the catch block before returning 0. The same pattern appears elsewhere: reports use 18, data retention uses 13, the Anywhere service uses 25. In those places the literals are being swapped for named ids on Logger, such as MIdReports, MIdDataRet and MIdAnywhereServ. For this file the matching name is Logger.MIdHelpers. I'll use it rather than a local constant so every module's id lives in one place next to the logger.

Nothing about behaviour should change. The message text, the Info level, and the return 0 on error all stay as they are. What needs checking is that MIdHelpers probably equals 16 as an unsigned value, so existing log filtering by module id keeps working. A test could assert that the constant's value is 16 and that a forced file error still logs under that id.